The four traveling-light methods (worm and every-five, clockwise and counter-clockwise) each declare a local AnimationState, copy the loop variable into it, and set speed through that copy. The copy serves no purpose and probably triggers an unused-variable compiler warning. I want the helpers tidied up so the intent is clearer, with no change to animation behaviour.

Right now each of the four methods declares an AnimationState local named anim before iterating the Animation component. Inside the loop, when the state name matches "travelingWorm" or "travelingEveryFive", it assigns anim = state, sets anim.speed to 1 or -1, and breaks. The local is never read after the loop, so it is only an alias for the loop variable. The comment above the first loop says both directions share one clip and only the sign of speed flips it, so speed must be set before each play. That requirement stays. Only the redundant indirection goes.

AnimationState is a reference type, so setting state.speed directly changes the same object the alias would have changed. Behaviour is identical. The break stays, as does the case of no match, where speed simply isn't set. I'm not pulling the four loops into a shared helper that takes a name and a sign. That would be a bigger restructuring than this cleanup needs. I'm also not switching to the indexer lookup by name, because that changes how a missing clip behaves. No test is really needed beyond checking that each direction still plays the clip with the expected speed sign, and that the compiler warning is gone.